The question-number badges and the choice-question filter describe the same three states ("done", "not done", "error") under mismatched names. The badges use Priority and Normal, and the filter mixes UnDo, Nodo, DoQuestion and ErrorQuestion. Readers can't tell which value means what. I'd like one consistent Done/NoDone vocabulary across the badge display modes and the filter modes, with no change in behaviour.

In this user control, the badge for the currently shown question is set to DisplayMode.Priority and every other badge gets DisplayMode.Normal. New badges are created with Normal. The image saved into the title is rendered with the badge in Priority first. Elsewhere, ChoiceQuestionMode is referred to as UnDo, Nodo, DoQuestion and ErrorQuestion for what are really the "not done" and "done" filters. The enum values themselves need renaming. Priority becomes Done and Normal becomes NoDone. The filter's not-done value becomes NoDone and its done value becomes Done. The alternative of adding aliases and keeping the old names would leave two vocabularies in place, and that is the confusion I'm trying to remove.

Every reference has to follow the rename, or the build breaks. That includes the highlight loop, the badge constructor, the saved-image path, the designer default for ucQuestionNo1, the filter's default Mode and its UnDo button handler, the radio-button getter, and the query that picks ExtractionTimes > 0, == 0 or ErrorTimes > 0 by mode. The query's meaning must not change. Done keeps selecting ExtractionTimes > 0, and NoDone keeps selecting ExtractionTimes == 0. The comment on the highlight loop also needs updating so it no longer talks about "priority mode". Any remaining uses in files I haven't touched still need a search. A test should pin that only the shown question's badge is Done while all others are NoDone, and that each filter mode returns the same question set as before.